When the OData observable's query fails, subscribers never find out. If the first request throws, the error goes only to the trace listener, and the observer gets no notification at all. If a later page request fails, paging stops and the observer sees a normal completion, as if every result had arrived. Failures should reach observers through OnError, after any pages already delivered, so callers can tell a real failure from a finished result set.

Right now, the subscribe path catches an exception from the first Execute, traces it to _rxHeatTraceListner, and returns Disposable.Empty without calling the observer. In MoveToNextState, a failed continuation sets state.CanContinue to false and returns the state. Generate then treats that as the end of the sequence, so the failure turns into OnCompleted. The doc comment even describes that silent ending. The fix for the first request is to keep the trace and the empty handle and add observer.OnError(ex). For continuations, I keep clearing CanContinue and rethrow, so the error surfaces through Generate's OnError after the pages already emitted. I don't swallow it and signal through some flag instead. Rethrowing reuses the Rx error path rather than adding a second one. A null first response still returns an empty handle with no notifications, so I'm narrowing that comment to cover only the null case.

There's also an edge in the catch around setting up the Generate subscription: firstDisposable can still be null there. Building the CompositeDisposable with a null member is best avoided, so I substitute Disposable.Empty and the composite effectively holds only State. I'm updating the doc comments to match. Tests should pin down three things. A failing first request gives exactly one notification, which is OnError with the same exception that was traced. The handle is still Disposable.Empty. A failing later page ends with a non-null error after exactly the first page's items.